The JalteBex wrapper class does not compile. Three public wrapper methods, WasapiInputDeviceAttachedToPlayerIndexGet, VideoMixerShow and VideoWindowShow, are missing their closing braces. Each one runs straight into the next method declaration. The class needs to build again so the wrappers can be used.

Each of the three methods opens a body and returns the result of its dj-prefixed native call. After that comes the signature of the next public method, VideoMixerBackgroundColorSet, VideoForceWideScreen or SoundGenSpeechVoicesNumGet, with no closing brace between them. C# does not allow a method declared public inside a method body, so the compiler rejects the file at these points. The fix is to add one closing brace after each return statement. I considered folding the methods or reordering them, but that would only hide the cause, and nothing here needs a different design. The same WasapiInputDeviceAttachedToPlayerIndexGet to VideoMixerBackgroundColorSet seam has the same missing brace in the other wrapper file, so both need it.

I should also scan both files for any other wrapper that ends straight into the next method, since the same slip may occur elsewhere. For a test, I want both wrapper files to compile cleanly. I also want to check that VideoMixerBackgroundColorSet, VideoForceWideScreen and SoundGenSpeechVoicesNumGet resolve as ordinary members of the class.